Right now the ORGREGULA list view lets users create and delete records, which Constantes and PLANOFINALIDADE already forbid. ORGREGULA should be closed the same way. Also, when the system is integrated with the LIMS (setting IntegracaoUnilims = "S"), users must not be able to create distribution components (COMPDIST) or classes (TCLASSE) from a detail view. Those records come from the LIMS, and creating them locally leaves the two out of step.

The test loops over Constantes, PLANOFINALIDADE and ORGREGULA and expects New and Delete to be active only for ORGREGULA. So the list view for ORGREGULA currently offers both actions, and the other two hide them. I want all three to hide New and Delete. The loop's assertions then become a plain "false" for every type. That means the controller or model setting that turns these actions off for the lookup types has to cover ORGREGULA as well. Exactly where that lives still needs a look.

COMPDIST and TCLASSE are a separate case. Local creation is only wrong when IntegracaoUnilims is "S", so the New action has to depend on that setting and not be removed for good. The test should open a detail view of a new COMPDIST and of a new TCLASSE inside an AppSettings scope with IntegracaoUnilims set to "S", and assert that NewObjectViewController's NewObjectAction is inactive. Without the setting, creating them probably stays allowed.